The ultimate-clear state stays out of reach even when a player has met every intended requirement. The score-sum requirement asks for one tier more than it should. It should ask for the fourth score-sum bonus tier instead of the fifth, so that completionists who reach the intended goals actually get the reward.

In StgSelectScript, ULTIMATE_CLEAR is set only when several things hold. MyDataManager.GetScoreSumBonus(5) and GetClearCountBonus(5) must both be true, and GetStageAllMissionCleared must be true for stages 1 through 6. The intended score-sum requirement is tier 4, so asking for tier 5 over-gates the unlock. Tier 5 is probably very hard or not reachable at all. The fix is to lower that one argument to 4. The clear-count tier and the per-stage mission checks stay as they are, and I don't widen the scope by reworking the condition into a loop or other structure.

I still need to check that tier 4 exists and is set correctly inside GetScoreSumBonus. I also need to check that any UI text or other files describing the unlock agree with the new requirement. A test should show two things: with score-sum tier 4 unlocked but not tier 5, and everything else satisfied, ULTIMATE_CLEAR becomes true. Missing tier 4 keeps it false.